Report grid columns whose data type is Bit, NBool or OptionData show raw values instead of ticks. Only Checkbox, Boolean and Bool columns are treated as checkboxes today. All of these types should show as checkboxes, and editable ones should be tickable, so reports that use them look and behave the same as other boolean columns.

The mapping from a column's lowercased type name to FISettingsType returns CheckBox only for LandevelDataTypes.Checkbox, Boolean and Bool. Any Bit or NBool from FDataTypes, or OptionData, falls through to the later checks. It probably ends up as a plain type, so those columns never draw as checkboxes. The fix is to widen that one CheckBox condition. A separate special case elsewhere would let the grid and the table drift apart. Keeping a single mapping means every consumer agrees on what counts as a tick. The comparisons stay exact lowercase matches on the enum names, so casing in the design behaves as it did before.

Other code has to follow this mapping. The code that rebuilds the table before rebinding ItemsSource currently picks only non-ReadOnly columns whose DataType equals Boolean. It needs to ask GetSettingsType for CheckBox instead, so every editable tick column gets a bool column. Otherwise the grid draws a checkbox over a non-bool value. The options helper needs the alias normalisation so that "CheckBox" and "Bool" map to "Checkbox". A test should check that each of the six names maps to CheckBox. It should also check that a non-ReadOnly Bit column gets a bool table column and a ReadOnly one does not.